The guild response status enums have been renamed to match the server's current status names. The guild UI still refers to the old names, such as MAX_DONATION on the donate-gold response, which the renamed enums no longer define. The client code needs to use the new names so that each server status still gets the correct dialog.

The perks view switches on GuildDonateGoldResponse.ResponseStatus. When the status is MAX_DONATION, it shows the ERROR_MAX_DONATION dialog with DisplayUnlockLevel and plays the generic error voice. That enum member no longer exists. The matching server status is now MAX_CAPACITY_REACHED, so I'm repointing this case label to it. The dialog text, the parameters and the audio stay exactly as they are. Only the label changes, and the user-facing strings are left alone.

Other call sites need the same fix. DonateDialog still uses OK, which becomes SUCCESS, and TIMEOUT, whose client-side timeout has to go out as GENERAL_ERROR. The chat, notifications and promote/demote handlers also use renamed members. I need to check the remaining cases in this switch, such as the success and insufficient-funds branches, against the new enum as well. A test should confirm that a MAX_CAPACITY_REACHED response still opens the max-donation error dialog.